The event-provider setup for the CREATOROCXLib Excel events casts the connection point returned by FindConnectionPoint to IConnectionPoint even though it is probably already that type. The extra cast clutters the code and likely draws redundant-cast warnings. It should read plainly, with identical runtime behaviour.

In the initializer, the code asks m_ConnectionPointContainer for the connection point matching tempGuid. FindConnectionPoint writes it to tempConnectionPoint as an out parameter. The code then assigns it to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The container is probably the ComTypes IConnectionPointContainer, so the out value is probably already typed as ComTypes.IConnectionPoint, and the cast is an identity conversion that does nothing. I'll still confirm the declarations of tempConnectionPoint and m_ConnectionPoint, because if either used a different interface type the cast would be needed.

The fix is to assign tempConnectionPoint directly and leave the lookup, the GUID bytes and the creation of m_aEventSinkHelpers as they are. I prefer this to keeping the cast, because it hides no conversion and should clear the compiler notice. Nothing else should need to change. A test should check that the event provider still gets a usable connection point and that adding an Error handler through add_Error still subscribes correctly.